DustFxRoot hides itself when it starts, ignores any call to doShow after the first, and checks each cloud for null before hiding it. Its DustFx children are already inactive until shown, so that extra handling is wanted gone. The component should simply show its clouds whenever doShow is called.

Today Start calls setVisible(false) on the root unless doShow has already filled _dust. That check covers the case where doShow runs before Start. doShow itself returns early once _dust is set, and the Update loop skips null entries before calling doHide. Because the DustFx children are kept inactive in the hierarchy, hiding the root at Start is redundant. The Start-versus-doShow ordering check then has nothing to guard. Instead of keeping a visibility flag, I let the inactive children be the hidden state. I drop Start and the repeat guard, so each doShow collects the children again with GetComponentsInChildren(true). I rewrite the summary to say the children are inactive.

Removing the null check assumes no DustFx is destroyed before the timer runs out. I still need to check what "killed" does to a cloud. Before the change, a second doShow did nothing; now it collects the children again. I should confirm that callers expect this. A test should pin down two things: the clouds are not drawn before doShow, and they appear after it (Boot.shown can check the renderers).